The web step tests never check that a step taking its element definition from the context (attribute value mode Context) gets the earlier step's element. A regression there would go unnoticed. The shared web run should cover this case and assert that it succeeds.

WebRunFixture runs one runner batch that is shared by the collection "Web". The batch holds the example test files (WebPages, ScreenElements, GenericElements, Messages, Windows, Settings, the suite) plus three Data/Web files that exercise failure branches: ElementMissing, WrongPage and WrongMessageType. Tests then read each file's state from that single run. Nothing in the batch takes an element definition from the context. I want a Data/Web test file for that case, ContextElement.xoml, and I add it to the fixture's file array rather than starting a separate run. A second run would double the cost of starting the runner and the example application.

Because this file is meant to pass, the class summary should no longer describe the Data/Web files as only failure-branch files. The test class needs a fact asserting that StateOf("ContextElement.xoml") is "Succeded", spelled the way the runner reports it. Its header comment should mention the context case too. The new xoml file also has to exist at the listed path, or the batch run will probably break.